In frmReplace's activation handler, the block that prefixes the caption and auto-applies when FormatOptions.Columns is 1 or 2 sits outdented against the surrounding If. It looks as if it runs on every activation, when it actually runs only on the first. The indentation should show the real nesting, with no change in behaviour.

The Select Case on FormatOptions.Columns sits inside the outer If that guards first-time initialisation. It closes with the End If that follows it, after the block that swaps nudFrom and nudTo. Yet it is indented one level shallower than that inner code, level with the If itself. A reader can easily think the caption prefix gets added on every activation. The comment above it already says it runs only once, so the layout contradicts the comment. The fix is only to indent the comment and the Select Case one more level, so they line up with the other code inside the If.

VB ignores indentation, so the compiled behaviour stays the same. Columns 1 still triggers cmdOK_Click, and 2 only sets the caption and focus. The frmTrim and frmMove dialogs have the same misalignment, so I am fixing them the same way. No test is needed beyond checking that the project still builds.